Saving marks derivations fails for rows added directly in the grid. A user who picks a derived exam type, enters a theory weight and clicks the add button should get that row saved against the selected class, or against every loaded class when All Classes is ticked. Today saving such a row goes wrong and no success toast appears, so users cannot set up derivations from the grid.

In MarksDerivationComponent's save routine, each row gets its YearId set and then its class ids filled in. Without All Classes, that means calling markDerivation.ClassIds.Add(ClassId). With All Classes, each row goes out with every loaded class of the current level. Rows loaded from the server probably arrive with a list already, but a row created by the grid's add button has ClassIds as null. The Add call then throws, and the save never reaches the success toast. The simplest fix is to give the row an empty list just before that branch with a null-coalescing assignment, so both the single-class path and the all-classes path have a list to fill. A grid row comes without a class list, so that is the place to handle it. I could also create the list when the grid adds a row, but the grid's row creation may sit in shared code. Guarding at save time also covers any other source of null lists.

The test drives the real flow. It opens the component, picks "First Terminal" from the Derived Exam Type dropdown, types 40 into Th and fires change, then clicks the now-enabled plus button and the update button. It expects "Marks derivation updated successfully" and no error toasts. It then reads back derivations for classId 1, examTypeId 1, officeId 1 and checks that the single saved row has ClassIds equal to exactly [1]. That shows the selected class was attached and nothing else was.